The project now goes by the name Bridgit, and its shared chat logging and token-usage helpers use that name; newer code such as the Visualize Designer progress reporting already logs through the Bridgit logger. The designer's chained chat client still calls the helpers under the old Beltalor name, so it no longer fits the rest of the codebase and probably won't build once the old names are gone. The designer client should use the Bridgit-named helpers. Its logged events, payloads and token accounting must stay exactly as they are today, so log readers and usage figures are unaffected.

Today `DesignerChainedChatClient` goes through two helper types under the old name. `BeltalorChatLogger.LogEvent` records four events: "designer.chain_continuation" when a fallback message is reused for lack of new input, "designer.chain_request" before the provider call, "designer.workflow_usage" after the usage figures are updated, and "designer.chain_response" from `LogResponse`. `LogResponse` also uses `BeltalorChatLogger.DescribeResponse` to build the response summary. `BeltalorTokenUsageExtractor.FromChatResponse` reads `InputTokens` from the cached response, and that value feeds `WorkflowInputTokens` and `LastDesignInputTokens`.

The need comes from the rename to Bridgit. New code, such as the Visualize Designer progress update, already calls `BridgitChatLogger.LogEvent`. That suggests the logger now lives under the Bridgit name, and the token usage extractor probably follows the same pattern. I still need to confirm whether the Beltalor types still exist at all. If they are gone, this file stops compiling. If they remain, there are two names for one thing, which is worse.

I could leave a thin Beltalor forwarding shim or a type alias so this file doesn't need touching. I'm not doing that, because it keeps the stale name alive and hides which call sites have really moved. The change here is small and mechanical: every reference to the old logger and extractor in this class moves to the Bridgit equivalents. The arguments stay identical, including the `ChatId`, the event names, the anonymous payload objects, and the trailing two empty strings. The progress update passes "VisualizeDesigner" as the last argument where this class passes "". I am deliberately not changing that here; the designer events keep their current empty category.

The edge cases are about behaviour that must not drift. `FromChatResponse` returns something nullable, and the call uses `?.InputTokens` with `GetValueOrDefault()`. Missing usage therefore still counts as zero, which also sets the rebase-threshold input to zero for design requests. Only non-review requests update `LastDesignInputTokens`. The fallback fingerprint is still counted in `deltaCounts` before its continuation event is logged. None of that logic changes, only the type names on the calls. I should also confirm the Bridgit extractor has the same `FromChatResponse` signature and that `DescribeResponse` exists on the Bridgit logger with the same shape. A subtle difference there would silently change what gets logged.

Beyond this file, I need to search the whole project for any remaining Beltalor references, including other designer code, tests, and any log-parsing tools that might key on type names. Event names like "designer.chain_request" are plain strings and stay the same, so anything reading the event logs should be unaffected. I should still check whether the logger writes its own name into file paths or headers, because that could shift where these events land.

A test should pin down that a design request and a review request each emit "designer.chain_request", "designer.chain_response" and "designer.workflow_usage" with the same fields as before: Kind, Parent, Revision, InputTokens, WorkflowInputTokens, WorkflowResponses and so on. A response with no usage should still produce zero InputTokens and increment WorkflowResponses. A review response should leave `LastDesignInputTokens` untouched, while a design response should overwrite it.